In the global edit dialog, the opportunities' system fields (type 60000 and up) and regular user-defined fields are plain properties. Nothing loads them, and their values do not survive postbacks. The dialog should always have both lists available from the current entry's definitions, kept in the session across requests, and reloaded once cleared.

Right now SystemUDFs and RegularUDFs are bare auto-properties on the page. They hold whatever was last assigned in the current request, so on a later postback they are probably null unless something sets them again. The dialog already keeps its data in the session under SessionTag, so the natural fix is to back both properties with session entries keyed by the tag plus a true/false flag. The setter writes the list, and the getter reads it back. If the getter finds nothing, it fetches the full definition list through Master.CreateUdfAccess(LoginString).ReadUdfDefinitionList(CurrentEntry.Key) and splits it in one pass by TypeId >= 60000.

It stores both halves at once, so a single load serves both properties. Setting either property to null forces a fresh read, which gives callers a simple way to invalidate. One edge case: an empty list is not null, so it stays cached. Another: two dialogs sharing the same SessionTag share the cache. Tests should check the split at exactly 60000, check that a second get does not reload, and check that assigning null triggers a reload.